The reward dialog misbehaves in two ways. For achievement, daily task, sign-in and box rewards, tapping the background always hands out the reward and runs the claim callback, even when the reward is already claimed or not yet due. In the paged view, a pack that has both props and items does not list all of its entries: later entries land on top of earlier ones and pages fill wrongly. The dialog should list every entry, four per page, in order: props, then items, then mechas. A background tap should grant only when the reward can be claimed, and should always close the dialog.

Today the background click handler, for the four flat-grid reward types, calls SavePackage and SaveData, plays the GetReward sound, invokes okCall, and then closes the UI. It never looks at rewardState. The same dialog opens for a sign-in day that has already been claimed, and a tap on Bg then pays out again and fires the caller's callback. The fix is to wrap the save, sound and callback in a check for rewardState == RewardState.CanGet. CloseUI stays outside that check, so the dialog still closes on every tap. I also reword the comment above it so it no longer claims that a background tap always claims.

The listing bug comes from how SetItemInfor feeds InitItem and InitNewItem. Each of the prop, item and mecha loops passes its own loop variable i. Item entry 0 therefore asks for slot 0, the same slot prop entry 0 used, and GetChildInstantiate probably hands back that existing child instead of adding a new one. InitItem decides when to open a new page by checking whether the current page's childCount is at least 4. It then places the entry with GetChildInstantiate(i, page), where i is the entry's index within its own list, not the slot within the page. So on the second page, entry 4 asks for child 4 of a fresh page. The count check also depends on whatever children the page template already holds, which probably includes inactive template entries.

I want one running count for the whole pack that all three loops share, and I want page placement derived from that count alone. A new page starts when count / 4 passes the current index, and the entry goes into slot count % 4. This gives the layout the doc comment already promises, 9 entries as 4, 4 and 1. It doesn't depend on what a page already contains, which is why I prefer it over fixing up the childCount test. The flat grid gets the same count through InitNewItem, so it shows every entry in one sequence too. I update both doc comments to match.

Edge cases: exactly four entries must stay on one page. With i from 0 to 3, i / 4 is 0 and never exceeds index 0, so it does. Ids that are missing from their config currently get assigned as null to this.prop, this.item or this.mecha and are probably rendered anyway. SavePackage skips such ids, so the dialog would show entries that are never granted. I skip them with a continue before the count goes up, so they leave no gap in the slots. Mecha entries still parse the whole token, and I leave that as it is.

The test fixture that builds the dialog prefab needs a page-dot template child under Point. It also needs a GridLayoutGroup on the scroll content, because new pages and dots are now actually instantiated where before they probably weren't reached. I should check that the grid.childCount > 1 handling after the loops still behaves with the new page count.

Tests should cover three cases. A GetStarReward pack with three entries shows the same three names in order in newGrid and on the first page. An Activity reward with six entries makes two pages, holding the first four names and then the last two. A Sign reward in the Claimed state, tapped on Bg, adds no currency, leaves okCall uncalled, and still closes the UI. None of them should log exceptions.